A label's element does not grow to fit its text today. When a label shows several lines, whether from line breaks or word wrap, the lines spill past its box, and layouts that stack elements, such as table rows, overlap. Labels should make their element at least as tall as the lines they show, but never shrink it. Their lines should be ready as soon as the text is set, and a label's text should survive when its object is copied or instantiated, for example when a table reserves rows from a prefab.

Right now AgePrimitiveLabel keeps a dirty flag. Setting Text only marks the label dirty, and the lines are built lazily the first time TextLines is read. ForceText sets the text and then calls ComputeText itself. Neither text nor textLines is serialized. Nothing the label computes feeds back into the element's size, so a multi-line label never tells its AgeTransform how much room it needs. Any layout that reads Height right after the text is set, such as a table placing rows one after another, sees a stale size.

I want the height to be right the moment Text is assigned, so I'm dropping the lazy path. The Text setter calls ComputeText directly, TextLines becomes a plain getter, and ForceText just goes through the setter. At the end of ComputeText, if there is an ageTransform (probably the field inherited from AgePrimitive) and the localized text is not empty, I set Height to the larger of the current height and the line count times Font.LineHeight. Taking the maximum keeps a one-line label inside a taller designed box unchanged. Skipping empty text leaves placeholder rows alone, and the null check covers labels without a transform. I'm marking text and textLines with SerializeField so that clones keep both.

A test should check three things: a label set to one short line in a 20-high row keeps its height, a wrapped label grows to lines times LineHeight, and a table of prefab rows refreshed with text reads each row's Text back correctly.